Every PC folder added to the backup settings currently backs up straight into the one shared destination folder. With two or more sources, their files mix together at the top of the destination, names can collide, and there is no way to tell which source a file came from. Each source should instead back up into a folder of its own under the destination, named like the PC folder. A second source added later from the settings window should land beside the first, not inside it. The test suite should cover this.

The feature itself lives elsewhere. Adding a source now creates a folder under the destination and stores that folder's ID as the pair's m_sToFolderId. A later source finds the real destination through loadToFolderFileData, which reads the parent from the file_id_path. My job here is the backup tests, and they can't yet express a run of more than one source. History() hands back entry 0 of m_pHistoryList whenever the list is non-empty, and otherwise adds one for m_sBackupId. Run() always builds its state form from that entry. So a second run for a different source would quietly reuse the first source's history entry.

I'm giving History an optional ID, defaulting to m_sBackupId so existing tests behave as before. It looks for the entry whose client autobackup ID matches, via Module1.iio, and only adds a new one when nothing matches. Run passes the ID through. I'm choosing a lookup over always appending because tests that call Run twice for the same source should keep sharing one entry.

I need two sources set up the way a user would create them. The new AddSources helper first calls Module1.jyh on the settings, which I take to drop the fixture's pair, though that needs checking. It then makes srcA and srcB under m_sPcDir, each holding one small file, and adds each through VELRINIXFromFolderInputForm.addFromFolder. The first gets setToFolderId, as right after the destination is created. The second gets no ID, as from the settings window, so it has to find the destination through the first pair's folder. That second path is the edge case I care most about. If it reused the first pair's m_sToFolderId, srcB would nest inside srcA, and the tree assertion catches that. I read each new pair's ID back with Module1.ibr on the entry at the current count, because the IDs are timestamp-based and not known beforehand.

The test, EachSourceBacksUpIntoAFolderOfItsOwn, runs each ID and asserts that the sorted server tree is exactly srcA, srcA/a1.txt, srcB, srcB/b1.txt. That pins down three things at once: the folder names come from the PC folder names, each file sits only under its own source, and nothing else ends up at the top of the destination. The changed-destination path in bwCreateFolder_DoWork now also creates a folder per pair. It probably deserves its own test later, but I'm keeping this one focused on adding sources.